Several popup and panel scripts give their locals misleading or meaningless names. In the level-up popup, the item created for each unlocked reward is called `container` even though it is an item view. This makes the UI code harder to read and maintain. Rename these locals to say what they hold, and leave behaviour unchanged.

In the level-up popup, the loop over `unlockedItems` creates a `SmartPrefab<iGUISmartPrefab_ItemObject>` under `levelupRewardGizmo`. It sets a yellow back color, the item image and the title, then places it at (0.5, 0). The local is named `container`, which suggests a parent that holds other elements, but it is a single item object. I'll rename it to `itemObject` so it matches the prefab type. The same cleanup goes into the sibling popups, which have names like `anicha`, `test`, `fishView` for client views, and `production` for product buttons.

This is a pure rename within one loop scope, so nothing outside that scope refers to the name. Every item still gets the same position, and the comment noting that placement relies on the gizmo's layout stays true. I am not fixing that positioning here, or the reward image that is only ever hidden, because behaviour should not change. No new test is needed beyond making sure the project still compiles and the popup renders as before.